This utility code has small readability problems that make it harder to maintain than it needs to be. The image-to-data-URI helper calls its prefix variable "Perfix". Its error path assigns an empty result and then returns it. The log sender zero-fills a FILETIME and then fills it again, declares its timestamp and assigns it separately, and joins "&" to "word_version=" as two string pieces. Please tidy these spots without changing any behaviour. The URLs sent, the data URIs produced and the empty-string failure result must stay exactly as they are today.

In the image helper, the format name from ImageFormatConverter is lowercased and put into "data:image/{0};base64,", and that prefix goes in front of the base64 text. The local holding it is misspelled imgBase64Perfix, so I rename it to imgBase64Prefix. On exception the catch sets result to "" and then returns result. Returning "" directly does the same thing and is clearer, and the comment already explains why an empty text is used. The final return of result after the try stays as it is.

In the log sender, the FILETIME fields dwLowDateTime and dwHighDateTime are set to 0 just before the code splits the UTC file time into the high and low halves and writes them in. ltimeDateTime is also declared as 0 and then assigned DateTime.Now.ToFileTimeUtc(). I drop the zeroing and initialise ltimeDateTime where it is declared. Before dropping the zeroing I need to confirm that both fields are always written before ft is read, which the splitting code appears to do. The URL build concatenates "&" + "word_version=". Merging that into "&word_version=" produces the same string. strLog is still appended raw after strRnd, so callers still have to URL-encode it and start it with "&".

This is part of a wider cleanup that also fixes names in other files, so I am not reworking logic here. A test should pin down that the data URI keeps its exact prefix, that a bad image still yields "", and that the request URL for a given strLog, id and versions is byte-for-byte unchanged.